The crash-report test decodes the posted form body with a helper from System.Web. That assembly is probably unavailable, or unwanted, on the runtime the test project targets. The test should decode the body using only core framework pieces, so it builds and runs without that dependency.

The test starts an HttpListener on a background task and reads the request body that Program.ReportCrash posts. Today it hands that body to HttpUtility.ParseQueryString, which is the only reason the file imports System.Web. I want to drop that import. The simplest option is to parse the form body myself: split on '&', split each field on '=', replace '+' with a space, and unescape with Uri.UnescapeDataString. The result goes into a dictionary. This needs System.Linq and nothing beyond the base library. A NameValueCollection would be another option, but it gives the assertions nothing they need.

The edge cases are narrow. A field with no '=' would throw on pair[1]. A repeated key would throw in ToDictionary. The '+' replacement has to happen before unescaping, so that a literal "%2B" still decodes to a plus sign. The assertions probably index the result by key, and the indexer reads the same way on a dictionary as on the old collection, but I still need to check them. A dictionary throws on a missing key where the old collection returned null.